Defining a soffit fails when the soffit ends exactly on the wall's first vertex. Draw the room from a point on its bottom wall, then add a soffit whose last point is that starting corner. The command reports a Define Layout Error instead of keeping the soffit and its "smaller area" side. Even when no error appears, the wall pieces are cut a little short of where the soffit actually meets the wall. The soffit should be kept in this case, and the wall should always be split at the soffit's real end point on the wall.

Near the top, the splitting code takes the wall point closest to the soffit's end (with extend false). It then gets that point's parameter on `_wallPl` and subtracts 0.01. The comment explains why. When the end lands exactly on a vertex, Floor of the value must not pull that vertex into the first side. An end at parameter 3 becomes 2.99, so the first loop stops at vertex 2. That shifted value, probably passed on as `endParam`, is used for two things. It bounds the vertex loops, and it also places the cut point itself through `_wallPl.GetPointAtParameter(endParam)`. This happens in four places: at the end of the first wall segment and the start of the second in one branch, and at the start of the first and the end of the second in the other branch.

The loop bound wants the shift, but the cut point does not. The cut lands a hundredth of a parameter before the soffit's end, so the wall segment and the soffit face never quite meet. The failing case is the end sitting on vertex 0. Its parameter is 0, so `endParam` is -0.01. That is below the polyline's parameter range, and asking for a point there presumably throws. That would explain the Define Layout Error when the room is drawn starting at the corner where the soffit ends.

I could clamp `endParam` at zero, or wrap it to the end of a closed polyline. Either way the cut would still sit off the true end, and the loop logic that relies on the shift would get messier. Dropping the 0.01 is not an option either, because it exists for the Floor behaviour. So I keep the shifted parameter purely as a loop bound. The cut point comes from `_wallPl.GetClosestPointTo(_soffitFace.EndPoint, false)`, which is the point the parameter was derived from in the first place. It is always on the wall and never depends on the parameter range. I replace all four sites so the pieces on each side share exactly the same cut point. I also extend the comment to say that the cut point is the soffit's true end on the wall. The start cut is not part of this work.

Edge cases. An end strictly inside a segment now gets its exact point instead of one nudged slightly back. An end on a vertex other than 0 yields that vertex itself. That is fine, because the loop still excludes it thanks to the shifted bound, so it is not added twice. `RemoveLoopsFromPolyline` runs on the segments afterwards as before. With vertex 0, the wrap-around loops in the second segment run from the vertex after the cut to the end and then from 0 up to the start cut. Whether they now behave sensibly with a -0.01 bound still needs a look, but they only use it through Ceiling and Floor.

The test should draw the room from 3000,0, so that point is the first vertex. It should add a soffit through 0,2000, 3000,2000 and 3000,0, answer the prompt, and dump the result. It must assert that no Define Layout Error appears and that the soffit entity ends with those three vertices, tagged "smaller area". That pins down both the vertex-0 crash and the area choice.